The event list's "Waiting for approval" figure reports the wrong number: it counts attendees who are already approved rather than those still awaiting a moderator's decision. Moderators need the true pending count per event and occurrence to see what still needs their attention.

Right now the list query gets ApproveAttendeeCount from a correlated subquery on EventUserItems. It matches on ArticleID, uses IFNULL(RecurringID, 0) so each recurring occurrence is counted on its own, skips rows where IsDeleted is not 0, and then filters on ApproveStatus = 1. Under the stored values, 0 is waiting, 1 is approved and 2 is rejected, so this filter counts approved registrations, not waiting ones. The page shows this column as "Waiting for approval". With Disapproved now moving to 2 next to Reject, "waiting" means exactly status 0.

I'll change only the status in that subquery to 0. I'm keeping the ApproveAttendeeCount alias, because whatever binds that column (probably the list template) can then stay as it is. Renaming the column would mean tracking down every consumer for no real gain. The deleted-row filter and the per-occurrence matching stay unchanged, so cancelled registrations still drop out of the count, and rejected ones drop out through the status filter. A test should load the admin page and check each "Waiting for approval:&nbsp;N" value in order. The seeded data should give one pending registration on the first event and zero on the other listings.